The view models that look up METAR and RWIS variable descriptions still import the old `MDSS_Project.Util` namespace, which is going away. The lookups by variable name must keep returning the same entries, and the project must keep compiling with the services registered in one place.

Right now this view model takes `data["type"]`. For "metar" it filters `METARService.MetarVariables`, and for "rwis" it filters `RWISService.RwisVariables`, matching each entry's "variable" key against the requested variable. The `MDSS_Project.Util` import probably exists only to reach those static lists. With that namespace gone, I drop the using. The bare names `METARService` and `RWISService` are then a problem, because inside the view models they most likely bind to the aggregated-service properties. Those properties are typed `IMETARService` and `IRWISService`, which don't have the static lists.

So I qualify the references as `MDSS_Project.METARService` and `MDSS_Project.RWISService` rather than rename the properties, which many callers probably use. The same fix applies to the other view model that chooses variables by `Parameter`, and I need to look through the remaining files that imported Util. A test should check that each type still returns the matching dictionaries, and that an unknown type leaves `varList` null.